Several Get actions in MatterClientPortalController build deliberate error responses, such as a 404 Not Found when a lookup returns nothing or a 500 with a specific message, but clients never receive those responses as intended. The action's own general error handling intercepts them and treats them like unexpected failures. Callers of the client portal API should get the exact status code and message each action chooses, so that "not found" can be told apart from a real server fault. Real unexpected exceptions should keep being handled the way they are today.

Each of these actions wraps its work in a try block. Inside it, after checking results, the code throws new HttpResponseException built from Request.CreateErrorResponse, with HttpStatusCode.NotFound in most places and InternalServerError in one. It logs "MatterClientPortalController Get Request Success" only once the checks pass. The try is followed by a catch (Exception e) that starts by setting response.success = false. HttpResponseException derives from Exception, so that general catch catches the deliberate error response too. Whatever the client gets comes from the generic failure path, probably a generic error rather than the crafted 404 and its message. That is the cause.

The smallest fix that keeps the existing structure is a dedicated catch (HttpResponseException) placed before catch (Exception e), whose body is a bare throw. C# picks the first matching catch, so the more specific clause has to come first. A bare throw keeps the original exception and stack, and Web API then turns it into the response the action built. I could instead add a type check or an exception filter inside the general catch, or move the throws outside the try. Those mean changing the body of every general catch or reworking the control flow in six methods. The extra catch clause leaves the current handling of unexpected exceptions exactly as it is.

The same pattern appears in six actions, so each one needs the clause. Any action in the file that throws HttpResponseException inside such a try and is missed will keep swallowing its response, so I should check the whole file. A side effect is that these deliberate errors skip whatever logging the general catch does. That is probably acceptable, since they are expected outcomes and not faults, but it is worth confirming the missing log entries are not relied on.

Tests should call each affected action in a state that triggers its not-found branch. They should assert a 404 status with the action's message, and for the InternalServerError branch a 500 with its specific message. A separate test should force an unrelated exception and confirm it still goes through the existing generic handling.